Singleton access is written inconsistently across the gameplay scripts. In one place it goes through `InstanceManager<DroppingItemManager>.Instance`, elsewhere through `SingletonBehaviour<...>`, `Menu<...>` or `Dialog<...>` prefixes. These generic-qualified accesses should read as plain `Type.Instance` calls so the code is shorter and easier to scan. Behaviour should not change.

In `OnEnable`, the generator reaches the shared manager with `InstanceManager<DroppingItemManager>.Instance` four times. It checks for null and `useCommonSettings`, and if the common settings are not overridden it copies `itemPrefabs` and `droppingPosibility`. `DroppingItemManager` probably derives from `InstanceManager<DroppingItemManager>`, so `DroppingItemManager.Instance` resolves to the same inherited static. The generic qualifier is just noise. I'll use the shorter form and leave the condition's order and the short-circuit on null exactly as they are. `itemValue` is still never touched.

The same cleanup runs through the other scripts that use these bases: `DroppingItem`, the DropItemLogic variants, `PlayerEquipmentContainer` users, the menu and dialog scripts, and the `OneTracker` calls. I still need to check that no subclass declares its own `Instance`. If one did, the short name would bind to that member instead of the base static. A compile plus a quick play test is the right check: with `useCommonSettings` on, the generator should still pick up the manager's prefabs and possibility, and with no manager present nothing should change.